Tidy up several helper methods in Module1 without changing their behaviour. Today the DynamoDB put and update helpers store results they never read. The query helper builds a config object it never uses and casts the operation code twice. The PC-identifier, SAS-token and server-start helpers go through throwaway temporaries. The server-list and server-start code holds the server info pointer as the wrong handle type and casts it at every use. Two initialization checks wrap simple boolean logic in byte casts. The code should read plainly, and every result, argument order and return value must stay exactly as it is now.

Right now the put helper and the two update helpers each assign the `Document` returned by `PutItem` or `UpdateItem` to a local `returnItem`, and nothing reads it. All three return "Ok" whatever the call returns, and failures arrive as exceptions that the existing catch blocks handle. The query helper creates a `GetItemOperationConfig` it never passes anywhere. It also computes `op` from `operation` but then repeats the same cast inline when it adds the "sk" condition. None of this affects behaviour. It only makes a reader wonder whether the values matter.

The root of the clutter is that these methods were written with a temporary for every intermediate value. `GetPcId` builds its hash input through `str1`, which is just "|", and `str2`. The SAS-token code and the server-start code fill separate locals before putting them into their `object[]` for reflection. `GetServerList` and the server-start method declare the pointer at offset 52 as `MrUser*` and then cast it to `ServerInfoHandle*` every time they use it. That hides what the field actually holds. I'll type the pointer once as `ServerInfoHandle*` under a descriptive name, drop the single-use temporaries, and build the argument arrays inline.

I'll keep the explicit offsets and the `GetTable`, `GetServerInfo` and `GetServerType` accessors as they are. Changing how fields are reached is a much larger change and isn't what this cleanup is for. I also won't collapse the repeated `GetServerInfo(serverInfo)` calls into one cached local. The current code already calls it several times, and caching would change how many times it runs. Keeping the calls as they are keeps the behaviour identical.

Order and short-circuiting are the details to check. Array initializers evaluate left to right, so `GetServerInfo(serverInfo).ServerInfo.Url`, "rmsal", `Rmsal` and `RedirectTo` are still read in the order they are now, and the SAS array keeps `server.Url + path`, "rmsas", `server.Rmsas`. The hash input for `HashSha1` must stay byte-for-byte the same: `t`, "|", `s1`, "|", `s3`. In `IsInitializationRequired` the current expression turns each side of `||` into an int through `?:` and compares it with zero, so both halves already short-circuit. The plain version, `(HasPerProcess() && !initializedPerProcess) || (HasNative() && !initializedNative && __scrt_current_native_startup_state == __scrt_native_startup_state.uninitialized)`, keeps the same operand order and the same truth table. `IsLockInitialized` likewise becomes `GetLockObject() != null`. The `MarshalAs(U1)` return attributes stay, so the marshalled shape doesn't change. `Url != ""` keeps its C# string-equality meaning, including a null `Url`, which still counts as not equal to "".

Nothing outside these methods should need to change, because every signature stays the same. The only new identifier is the local `serverInfo`. It would still be worth a quick search to confirm that no other method in the class depended on these locals, although none of them escape their method.

Tests should pin down that the put helper returns "Ok" on success and still reaches its `ConditionalCheckFailedException` handler, and that the update helpers still return "Ok" and still catch `ResourceNotFoundException`. The query helper should produce the same filter for a non-6 operation. `GetPcId` should return the same hash as before for fixed CPU, motherboard and OS values. `GetServerList` should still return "[]" when there is no server info. Both initialization predicates should be checked against every combination of their inputs.